The QC order helpers still use the old GalvoVan namespaces and the Briletro names. That includes the BriletroDbContext type, the briletroContext parameters and the BriletroVersion stamp field. The rest of the project is moving to BeasBusiness and the BeasDbContext. Until these files follow, they are stale and probably will not compile against the renamed data layer. Only the names should change; behaviour stays the same.

Today QcOrderPersonName lives in GalvoVan.Services.Implementations.Entities.QcOrders and imports GalvoVan.Data and GalvoVan.Models.Personnel. ResolveAsync and ResolvePersonAsync both take a BriletroDbContext called briletroContext. ResolvePersonAsync joins SapUsers to Personnel on the InternalK key, which is cast to int?. The data layer and models are probably being renamed to BeasBusiness and BeasDbContext. If so, these references no longer resolve. The fix is a plain rename: the namespace, the using directives, the parameter type, and the parameter name, which becomes beasContext. The name is changed too so it matches the type.

I am not adding a type alias or a shim that keeps the old names alive. That would only leave two vocabularies side by side. The query logic, the active check on the short constant Active, and the fallback to the user code all stay exactly as they are. Every caller of these methods has to move at the same time. That means QcOrderCreatorStamp, which also renames BriletroVersion to BeasVersion along with its length constant, plus QcOrderReleaseRollUp and QcOrderStatusService. I still need to look at the remaining services and the DI registration for the context. Tests do not need new behaviour. They should confirm that the resolved person is the same as before: an active personnel match gives the personnel name and number, a missing active flag counts as active, and an unknown or inactive user falls back to the user code.